The event grid in the main menu scroller is laid out wrongly. When there is more than one column, items land in columns based on their dictionary key instead of their order, so gaps and overlaps appear, and rows only advance in a single-column layout. The list of event buttons kept on the main menu is also not built correctly. Items should fill the grid left to right, row by row, in sorted order.

Inside the loop over sortedList, the code has three faults. It computes the column as keyValuePair.Key % columnCount, so placement depends on whatever the keys happen to be, not on where the item sits in the sorted list. Non-contiguous or unordered keys produce holes or stacked buttons. The row counter advances on the condition 1 % columnCount == 0, which only holds when columnCount is 1, so multi-column grids never move down a row. And MainMenuScript.instance.eventsList is set to a new list on every iteration, which throws away anything gathered for earlier items. That assignment belongs once, before the loop.

I'll use the item's position in sortedList for both decisions. The column is the index modulo columnCount, and rowCount increments whenever that index modulo columnCount is zero. Index 0 therefore starts the first row at rowCount 1, which keeps the existing y formula offset the same as in the single-column case. I'll call sortedList.IndexOf(keyValuePair) rather than add a separate counter, so the index comes straight from the list being iterated. This assumes entries are unique, which key/value pairs with distinct keys should be. It also costs a linear scan per item, which is fine for a menu.

A test should pin down that with three columns and seven items, the buttons fill three rows in sorted order with no overlap. It should also check that eventsList ends up holding all the buttons.